The generated DeepHash code calls hashing helpers as static-style functions and passes the Crc32 as the first argument. That makes the code awkward to read and out of step with the rest of the generated entity code. The wanted outcome is that each field's deep hash reads as a call made on the hash object itself, with the resulting hash values left unchanged.

In this Ifc4x3Add2 class, DeepHash creates a Crc32 and passes it, together with Database, into AddDeepHash once per field: Name, Description, ObjectType, ObjectPlacement, Representation and Tag. It then adds a hash of the add-on set through SharedDeepComparison.DeepHashExpressSet and returns hash.Inverse. Other generated classes are moving to a receiver-first style. There, Database.DeepEqualsExpressSet and Name.IfcIdCopy(map) become calls on the first object. So here each AddDeepHash call becomes hash.AddDeepHash(Database, field, addOns). The order and the arguments stay the same, which should keep every hash identical.

I leave the add-on set line as it is, because it already goes through SharedDeepComparison. This only compiles if AddDeepHash is available as an extension on Crc32 for each field type used here, and that still needs checking. A test should show that DeepHash gives the same values as before for entities with and without add-ons.